The DNS message header type in the SPF lookup code uses cryptic names for its four section counts: the fields and properties are called qrcd/QRCD, arcd/ARCD, AuthRRC and AddRRC. Anyone reading the response parser or the request builder has to decode these abbreviations to see that they mean the question, answer, authority and additional record counts from the DNS header. I want these members to have names that say what they hold, so the parsing and serialization code reads clearly. The bytes read and written must not change.

The header type holds a transaction id, a flags object, and four UInt16 counts. It parses them in order from a response buffer through ByteOpCommon.GetUInt16 and serializes them in the same order in GetBytes. Two of the counts have public properties, QRCD and ARCD, over private fields qrcd and arcd. The other two, AuthRRC and AddRRC, are private fields with no property. The abbreviations hide their meaning: QRCD is the question count and ARCD the answer count, while AuthRRC and AddRRC are the authority and additional counts. The names are the only problem here. The logic is correct.

This is a pure rename, and I'm keeping it that way. The constructor that takes a byte buffer reads TxId, Flags, then the four counts, and GetBytes writes them in the same order. That order is the DNS header layout on the wire, so it must stay exactly as it is. I also won't change types, visibility or the property shape. QuestionCount and AnswerCount stay public get/set properties over private fields questionCount and answerCount. AuthorityCount and AdditionalCount stay private fields and get no accessors, because nothing outside the class needs them. I could turn everything into auto-properties, but that mixes a structural change into a readability change. I'll leave that alone.

The public renames break callers, so I need to find them. The response message code reads Header.QRCD to decide how many questions to parse and Header.ARCD for how many answers. The request code sets Header.QRCD from Questions.Count after adding a question. Those references become QuestionCount and AnswerCount. I should search the rest of the project for any other uses of QRCD or ARCD and update them too, since the compiler will flag anything I miss.

In the same pass I'm tidying nearby code for the same kind of readability. The TCP path reuses the requestBytes variable to hold the response it reads. I'll give the response buffer its own name, responseBytes. I'll also drop stray double semicolons, redundant casts, and leftover intermediate variables in the SPF checker. The cache gets clearer names too. None of this should change behavior.

A test should pin down that the header round-trips unchanged. Build a header, set QuestionCount to 1, serialize it, and check the bytes. Then parse a known DNS response and check that QuestionCount and AnswerCount match the values in the bytes. The question and answer loops in the response parser should still consume the right number of entries. The default constructor should still start all four counts at zero.